The load-teams dialog has several problems with stored teams and favourites. If the dialog opens while teams are still being loaded from somewhere else, it waits but never fills the list, so the user sees an empty dialog. Pressing either favourite star with no team selected acts on an invalid index. Deleting a team also leaves the favourites wrong. A team that is both home and away favourite keeps its away mark, and favourites on teams further down the list end up on the wrong team. Favourites should stay with the teams the user chose.

When the dialog opens and StoredTeamsManager.isLoading is true, it starts WaitUntilTeamsLoaded. That coroutine polls every 0.1 seconds until loading ends, then only hides the activity indicator. BuildTeamsScroll never runs, so the list stays empty until something else rebuilds it. The existing comment already says this. I will have the coroutine call BuildTeamsScroll after the wait, but only when StoredTeamsManager.defaultFileLoaded is true. If the load failed, building from incomplete data makes no sense, and the indicator is still hidden either way.

FavoriteButtonClicked and FavoriteOppButtonClicked compare selectedTeamIndex with currentStarTeam or currentOppStarTeam and then index into teamsList. With nothing selected, selectedTeamIndex is -1. If no favourite is set, the current index is also -1, so the comparison matches and the code indexes teamsList at -1. An early return when selectedTeamIndex is -1 is the simplest guard. Disabling the buttons instead would need UI changes I would rather not depend on.

In the delete coroutine, the favourite clearing uses if/else-if. A team that holds both stars loses only the home index, and currentOppStarTeam still points at the deleted slot. Making the two checks independent fixes that. The deeper issue is that BuildTeamsScroll re-indexes items after the removal, but the favourite indices are not adjusted. A favourite above the deleted position then points one slot too far. After clearing, I decrement any favourite index greater than selectedTeamIndex. This has to happen before the removal and the save, while selectedTeamIndex still names the deleted team. I will also update the comments so they describe the new behaviour.

I should probably check whether BuildTeamsScroll restores stars from these indices or from stored data. If it reads stored data, the persisted favourite may need its own shift, and that still needs a look. Tests should cover several cases. Opening the dialog mid-load should give a populated list. Both star buttons with nothing selected should do nothing. Deleting a team that is both favourites should clear both. Deleting a team below a favourite should leave the star on the same team. Deleting a team above a favourite should leave that index unchanged.